The MoonBlow super attack is supposed to land twelve blows, matching its HitNumber. Its animation currently fires only three impact events: a hand impact, a foot impact and the last impact on landing. The attack therefore looks and plays as three hits rather than twelve. The wanted outcome is twelve impacts in all, eleven in the air and the final one on landing.

At present the "MoonBlow" clip is registered with a 4.0 second length and this event list: "SpeedLineUp", one "RightHandImpact", one "RightFeetImpact", "SpeedLineNone", "LastImpact", "End". Each impact event probably triggers one hit, so the attack resolves only three blows. That does not fit its HitNumber of 12. I could try to make one impact event count for several hits somewhere else, but the other attacks all tie each hit to one named impact in the clip. So I'll keep that pattern and list the blows in the clip itself.

I'll alternate "RightHandImpact" and "RightFeetImpact" for eleven air impacts, starting and ending on a hand. They go after "SpeedLineUp" and before "SpeedLineNone", then "LastImpact" lands the twelfth. The clip length stays 4.0f. I still need to check that the event timing spreads over the animation, because the AnimClip helper probably spaces the events by their count. A test should play MoonBlow and confirm twelve hits with the last one on landing.